The catalogue test that copies rows to the cold store, and then removes them, depends on whatever the device store already holds and on which group happens to be selected. It breaks when other tests leave articles behind, or when the run order changes. The test should start from an empty store, select the "Vegetables" group explicitly, and always copy the same four items.

Today the login helper logs out, logs anna in, goes home and waits, and it leaves the local store untouched. Other tests copy articles into that store, so this test's starting state depends on what ran before it. Its flow also taps Filter, picks the first entry of xELLPicker and then selects rows. It never picks a list in xLSTPicker or a group in xWGRList, so which rows "Copy to cold store" acts on is implicit. The assertion expects exactly "4 items copied to the cold store.", and that is fragile under both conditions.

I'll clear the store in the login helper by removing every group returned by BSPTContract.Groups(), mirroring the baskets test, where anna's baskets are emptied during setup. In the catalogue test I'll pick the first xLSTPicker entry, find the NativeListView2WGR list named xWGRList, and call NotifyItemSelected on the item whose name is "Vegetables". Using Single fails fast if that group is missing or duplicated. A short wait lets the selection settle before the select tab is tapped. The test should pin down that the copy count is 4 regardless of test order.